When a record is inserted into an empty table whose single primary key is an integer type, the generated key comes back NULL instead of a usable value. Two concurrent inserts can also receive the same key. Inserts should get a valid, unique next key in both cases.

For integer primary keys (the branch that checks System.Int32 and System.Int64 among others), the code builds a query that selects Max of the key column plus one from the schema-qualified table. On an empty table Max returns NULL, and NULL + 1 is NULL, so the first insert gets no key. Wrapping the Max in ISNULL with 0 makes the first key 1 and leaves non-empty tables unaffected. The other problem is the race: two sessions can both read the same Max before either inserts. I add UPDLOCK and HOLDLOCK hints to the SELECT so the range stays locked until the transaction ends. That only helps if the read and the following insert share one transaction, which I still need to confirm in the surrounding code.

Switching to IDENTITY columns or sequences would be cleaner. But it means schema changes across every table this data-access layer touches, so keeping the max-plus-one approach with locking is the smaller step. The NewId branch for other key types stays as it is. Tests should check that an empty table yields 1, that a populated table yields max + 1, and that two concurrent inserts inside transactions get distinct keys.